When a client resends a packet, we need to recognise it as a retransmission and answer with the reply we already stored. Today the record check treats an unchanged payload as a reason to reject, so a true retransmission is never matched, while a packet with a different payload is. The check should accept only identical content, and its description and log message should say so.

ShouldSend compares an incoming packet against the stored record. Its documented conditions are that the selectors match, the markers match, the count increases, the data is not too old and the data changed. The final check is by content: SequenceEqual over the incoming and stored arrays. Right now it returns false when the arrays are equal, so the method answers "send this new data". What we actually need is the opposite question: is this the same packet again, so we can replay the stored reply? The selector, marker, count and age checks still fit that question. Only the content test has the wrong polarity. So I negate it. A differing payload means a new packet and returns false, and identical content falls through as a retransmission. I keep the comparison by content rather than by reference, because the existing comment says an equal array with a different identity counts as unchanged. A resent packet will usually arrive in a fresh buffer.

Because true now means "reply with the stored answer" instead of "send", every caller of ShouldSend has to be checked and probably adjusted. I also rewrite the summary and the debug text ("rejected data because it differs from") so the log does not mislead. Tests should pin down three cases. An equal array in a new instance, with matching selector and marker and a higher count, returns true. A single changed byte returns false. A selector mismatch still returns false even when the data is the same.